In GUI_BossMessage, the local variable holding the creep's TWEAK_SkinnedMshRef component is named tempTweek. The name is misspelled and says nothing about what it holds, which makes the boss message setup harder to read and maintain. Give it a name that reflects the component. Behaviour must not change.

The method puts the creep object on layer 5 and parents it to the camera. It then looks up the TWEAK_SkinnedMshRef component and stores it in tempTweek. If the component is present, the code reads the bounds from its sk skinned mesh, turns off light probes, and puts that mesh's gameObject on layer 5. Otherwise it falls to the else branch. The name tempTweek is a typo of "tweak", and "temp" carries no meaning. A reader has to look at the GetComponent call to learn what it is.

I am renaming it to scrptSkinnedMshRef, which follows the component's own abbreviated naming. The variable is local to this method, so only its uses in the null check and the three sk accesses need updating. No other file is affected. There is nothing new to test. The boss message should still render the creep with the same bounds and layer, with or without the component.